The save/load tests leave a fresh save folder in the system temp directory on every run and never remove it. They also leave the engine host's state from the last test in place. The save-size threshold that Load_Manager.GetLastSaveFileName applies is written as a bare 3000 in several places, with slightly different messages. The test with a cut-short emergency save never checks that the intact save is over that threshold, so it could pass without testing anything. I want each test to clean up after itself. The size rule should be stated and checked in one place.

Today `NewProcess` is static. It resets `EngineHost`, clears `Load_Manager._Load_Manager`, and, unless a folder is passed in, creates a new directory under the temp path in `SaveLoadTests/<guid>`, which it hands to `EngineHost.PersistentDataPath`. Nothing ever deletes that directory. Each test run therefore leaves behind folders holding BT_SGD and E_BT_SGD files. `EngineHost.Reset` runs only at the start of the next `NewProcess`, so whatever the last test left in the host stays there after the class is done.

For cleanup I want the test class to implement `IDisposable`. xUnit builds a new instance of the class for every test and calls `Dispose` after it, so a per-instance list of created folders fits naturally. It is cleaner than wrapping each test body in try/finally, and cleaner than a static list cleared by a fixture. `NewProcess` has to become an instance method so it can record the folders it creates. It records a folder only when it makes one. When a test passes its own folder back in to simulate a restart, that folder is already in the list. In `Dispose` I call `EngineHost.Reset` first and only then delete each folder recursively, so the host no longer points at a directory that is about to go away. Recursive delete is needed because the folders contain save files.

The threshold is the other problem. Load_Manager.GetLastSaveFileName skips save files of 3000 bytes or less. The tests encode that rule as `size > 3000` in the full-field save test and as `stream.Length > 3000` in the version 4 save test, each with its own message. The truncation test also carries `Take(2000)` and `Take(3000)`. I will give the number one name and one assertion helper, so both size checks produce the same message and the truncation lengths follow from the same value. The emergency save becomes two thirds of the threshold, which is still 2000 bytes. The cut-down BT_SGD is exactly the threshold, which lands on the "or less" edge that the loader must pass over.

That edge case is also where the truncation test is weak. It truncates `good` to 2000 and 3000 bytes and expects the loader to skip both. It never asserts that `good` itself is larger than 3000. If the real save ever shrank to 2000 bytes or fewer, each `Take` would return the whole file. The first half of the test would then be checking an emergency file that was not actually short, and the second half would be checking an untouched BT_SGD. The loader would skip both files because of their real size, not because they were cut short, and the test would prove nothing about truncation. So the test should first assert that the intact save is loadable, and only then cut it.

None of this changes what the tests check about the game itself. The expected stage numbers, the list of unchanged fields, and the presence of E_BT_SGD after a load all stay as they are. Once these changes are in place, the version 4 and full-field tests report size failures through the shared helper. After a run, the temp directory should no longer collect `SaveLoadTests` subfolders. It is probably worth looking at whether any other test classes also set `EngineHost.PersistentDataPath` to temp folders and need the same cleanup.